In the tab header colour converter, the light-green case keeps its WPF colour in a variable called just `c`. Readers have to work out from the surrounding lines what that value is. The variable should have a descriptive name so the branch reads clearly at a glance. Behaviour must stay the same.

In the light-green branch of the converter's switch over `CustomTabControlHeaderColor`, the code copies the R, G and B channels of `System.Drawing.Color.LightGreen` into a `System.Windows.Media.Color` with `Color.FromRgb`. It then wraps that colour in a `SolidColorBrush` and assigns it to `buttonTabColorBrush`. The only problem is that the local is called `c`, which says nothing about what it holds. I will rename it to `lightGreen`, which matches the source colour and the comment above it, and update its single use in the `SolidColorBrush` constructor.

A rename is all this needs. Restructuring the branch, for example by using a WPF `Colors` constant instead, would give the same shade but goes beyond the goal. The variable is local to the case block, so no other code depends on the name. The other cases, such as `Empty`, are untouched. Nothing observable changes, so I need no new test. At most, an existing test that this case yields a brush with the LightGreen RGB and full opacity should still pass.